Server-pushed banner announcements in the lobby have no test coverage. When the server sends a notify event of the banner type with some text, a line showing that text should appear under the banner strip and scroll sideways. Without a test, a regression in receiving, showing or animating these announcements would go unnoticed.

The test class already starts a server process with EnterShop, uses NetworkTests.Run to poll for a condition with a timeout, and advances frames with EngineLoop.Step, checking EngineLoop.Exceptions afterwards. Banner announcements arrive as NotifyEventRes with eventtype 6. BannerControl probably reacts to them by cloning its template UILabel into a child that carries the oddly named RALNEZO.Banner component, which moves it along. I want an end-to-end check of that path, not a unit test of BannerControl alone, because the failure risk lies in the wiring between the network push and the UI.

I build the strip the way the lobby does: a UISprite with width 400, a TweenAlpha and a BannerControl whose template label is parented under it. I keep the object inactive until it is fully set up, so the control's startup code finds its template. Then I push the event through the server's standard input and poll up to 2000 for a RALNEZO.Banner child. The test should pin three things: the child's label text equals the pushed text, its local x after five steps is smaller than before (it scrolls left), and no exceptions occur. Leave in a finally block keeps the server clean even when an assertion fails.